The unknown-outcome paths in OrderService build their TradeOutcome from the unknown order outcome's message with a null-forgiving operator. That message is always there, so the code and the types should say so instead of suppressing a nullability warning at each call site.

OrderService has two unknown-outcome paths. One catches an ApiException whose code is OutcomeUnknown. The other handles a timeout or a lost connection. Both await UnknownAsync with a human reason and return a TradeOutcome of kind Unknown. That outcome carries u.Message with a trailing `!`. The bang only silences the compiler. If the message really is guaranteed, the guarantee belongs on the type, not on every reader. I probably need to tighten how OrderOutcome's Message is declared, or what UnknownAsync promises to return, so that it is non-nullable. That part still needs a look. Once it is done, both `!` operators are redundant and can go.

I could use `?? string.Empty` instead. I won't, because it would quietly produce an Unknown outcome with no text for the user. If some other construction of OrderOutcome can still leave the message null, making it non-nullable will surface that as a warning, and I would fix it at the source.

A test should pin down both paths. An injected outcome_unknown rejection, and a timeout or connection loss, should each come back as TradeOutcomeKind.Unknown with a non-empty message.